The script confirmation page can only be opened with a script, so it has no way to receive any extra context about where it was opened from or where to go afterward. Other entry points now need to hand that context to it. The system tools on the device page (scheduled check, stress test, full system test) should keep working exactly as they do today.

On the device page, each of the three system tool tiles (scheduled check, stress test, full test) builds a `ShowScriptConfirmationPage` action with just the script. I am widening that constructor to take two more parameters so other callers can supply extra context. That is the need driving the work elsewhere. I would rather not keep an overload that takes only the script. An overload would hide which call sites deliberately pass nothing, and every caller of this action should state its intent. So these three call sites explicitly pass `null` for both new arguments.

I assume the new parameters are optional context, so the action has to treat `null` as "not supplied" and fall back to the current confirmation flow. I still need to check that the action and the confirmation page do not dereference them unconditionally. Any other callers of the constructor across the project also need updating, or the build breaks. A test should pin down that building the action with `null` for both extras still opens the confirmation page for the given script, with the same behaviour as before.